If a file is rejected on open, the records already loaded are dropped and an empty store replaces them. The app still remembers the file that was open before, though. A plain save afterwards silently writes the empty batch over that earlier file and destroys saved data. After a rejected open, a plain save should treat the batch as having no file yet, so it asks where to save instead of overwriting the old one.

When an import fails with error key "1", the handler shows the alert and calls CleanRecordData. Today that method only swaps Store.Current.RecordStore for a new RecordStore. The current file name survives. ExportToCurrentXMLFile then sees a remembered file and writes the empty store to it. The comment at the call site says the loaded records are dropped, but it says nothing about the file they came from, and that gap is the bug.

I will clear the file name inside CleanRecordData by calling cleanCurrentFileName, rather than only at the rejection branch. Emptying the store and forgetting its file belong together: any place that wipes the records should also stop a plain save from targeting the old file. I still need to check the other callers of CleanRecordData, if there are any, to confirm that forgetting the file is right for them too. I will also update the comment at the rejection site. While I am in this file, I will wrap the SaveFileDialog in DataGridViewToExcel in a using block so the dialog is disposed after export.

The test should walk through the whole flow by driving the dialogs. First save a batch to a .plz file and record its contents. Then open an empty .txt file, which gets rejected, and confirm the alert. Then do a plain save. That save should now show a save dialog, which the test cancels. The test should assert that the store count is 0, that the saved file is byte-for-byte unchanged, and that every queued dialog answer was used. The last check proves the save dialog really appeared.